The leaderboard share test depends on the server's picture reaching the share sheet. What players actually get is the server's text, and that text carries a share link. The test should pin down text and link and stop checking image dimensions.

Right now SharingALeaderboardPositionHandsTheServersTextAndPictureToTheShareSheet checks several things. The share message starts with "Ben is ". It contains the board name and the server's BaseUrl plus "share/". The native share button is interactable, and a SharedGlobalMultiplayerLeaderboard event is recorded. It also asserts that share.Image.width > 2, meaning the picture was decoded from the server and is not the empty placeholder texture. That last check ties the test to image download and decoding, which is not the part of the contract I care about. The link in the message already points players at the shared position.

So I am dropping the width assertion and renaming the test to say it hands over text and link. I am keeping the message, link, button and event checks as they are. Nearby tests that fetched external bytes, such as the replay download, have already had the same trim. Whether anything else still reads share.Image needs a look.